The animated resource counter stops one short of the real value. After a rewarded ad brings cash to 150, the label reads "Cash: $149" even though the stored value is 150. The count-up should finish on the actual final amount so players see the correct number.

The count-up coroutine waits shortTimeDelay, writes _from into the resource text with the prefix and suffix, bumps the font size by 20, and only then increments _from. The loop runs while _from < _to, so the last value it writes is _to - 1. The existing comment even says so: the text ends on _to - 1. Nothing afterwards writes the final value. Only the font size is reset, to 32, so the label stays one below resourceValue.

The simplest fix is to increment _from right after the wait and before writing the text. The loop bounds stay the same, and the last write shows _to. The first write then shows _from + 1 instead of the starting value, which is fine because the label already shows the old amount. An alternative is to write _to once after the loop, but that leaves a visible jump and duplicates the formatting code. If _from starts at or above _to, the loop still does nothing. I will update the comment. The rewarded-video test currently expects "Cash: $149" with a note that the text ends one short. It should now pin "Cash: $150" after waiting, alongside the existing resourceValue check of 150.